The scene the tests build in code is too thin for the menus. The skill tree, achievements, missions, store tables and blueprint purchase exist only as bare scripts. None of them has the buttons, node objects or content panels the scripts look up. A test tap calls the handler method directly, so a handler that is never wired to any button still passes. The claim pop-ups also have no table holder to hide and show. I want the scene to carry these objects, with each button wired to its real handler, so tests tap menus the way a player does and catch broken wiring.

Today the scene builder mostly creates each panel with `make<T>` and stores its game object on `ui`. `SkillTreeManager`, `AchievementsManager` and `MissionsManager` get nothing under them. The store tables get no buttons. The blueprint table's cell parent is a loose `new GameObject("Blueprint Cells")` outside the table. The equipment and tower tables have no `tableCellParent` at all. Any script that reads a `Button` field, looks up a child by name, or enables store buttons as the rubies allow works on nulls. And since `tap` resolves a method by name and invokes it, nothing checks that a button actually leads to that method.

I want one small helper that makes the named child, adds a `Button`, and adds an `onClick` listener built with `Delegate.CreateDelegate` from a target and a handler name. I will route every wired button except the store packs' through it. I prefer this to giving each button its own lambda, because the handler names follow patterns such as `collectAch1` to `collectAch15`, `collectMission1` to `collectMission6`, and `IAP3xDmgClicked`. A loop over the names is short, and a wrong name fails as soon as the scene is built. On the host side, a tap with no arguments will first try `Engine.Click` on the owner, and fall back to calling the method only where no button is wired.

For the skill tree, the nodes are read by their objects' names, "Normal1" to "Support8". Rather than list them, I will walk `SkillTreeManager`'s public `Button` fields, skipping `upgButton`. Each node object is named after its field with the first letter upper-cased. `upgButton` itself is wired to `clickedUpgButton`. Achievements get a `contentPanel` holding "Ach1" to "Ach15", each with a "Button" child. Missions get `m1Button` to `m6Button`, set by name. The boosts table gets its four buttons, stored in fields like `dmgButton`. The other five store tables get "Button 1" to "Button 4". I find each table's manager by matching the game object, and build the handler name from the table's name with "iap" and "Table" stripped, so `iapCoinsTable` leads to `IAPCoins1Clicked`.

The ruby packs need care. The tap should pass through the pack's button to `Purchase`, the same as any other button. So I add that listener. The skip-ads pack moves under the boosts table, and `boosts.skipAdsButton` is found by name afterwards. I also put `equipTable` and `blueprintsTable` under a new `tableMenus` holder, which goes on `equipment` and `auras`, because the claim pop-ups hide and show that holder. The knock-on effect is that a child can be inactive while its own `activeSelf` is still true. So the host's lookup by type must prefer `activeInHierarchy`, or it may pick a hidden copy. The blueprint "Purchase New" entry gets an "Upgrade Button" wired to `newBlueprintButtonClicked`.

Tap arguments also need a fix. Object names such as "Button 1" contain spaces, so the split has to keep the last argument whole. While here, I will also shorten the fully qualified `UnityEngine.UI.Text` now that the namespace is imported.

Tests should pin several things. Tapping an achievement, mission, skill node upgrade or store item reaches its handler through the button. A store tap on a ruby pack still goes to billing rather than to the completion handler. The claim pop-up hides and restores the tables. And type lookups skip objects under an inactive parent.